When several orders are ticked and paid at once on the sales rep payment screen, or several payment rows are ticked on the other payment screen, Mono skips the row after each one that is paid. Some orders stay unpaid and the monthly invoice total is too low. The test suite misses this because it only ever pays one order. Under Mono, the test that drives the payment row context menu also hangs, and modal forms are left for the finalizer to dispose off the UI thread. Paying several rows should pay all of them, and the tests should prove it and run cleanly on Mono.

Both payment handlers loop straight over the ListView's Items and remove each paid row inside the loop. Under Mono, removing the current item shifts the rest down, so the enumerator skips the row that follows. Only every other checked row gets paid. On the screen that fills Bpayments the loop walks listView3.Items. In the sales rep handler it walks listView1.Items. I'll have both loop over a copy, a new ArrayList built from Items, with a comment saying why. Removing rows from the live list then no longer affects the loop. A copy is simpler than rewriting each loop as a backwards index walk, and it leaves the loop bodies as they are.

PaySalesRepPaysCommissionOnPaidOrders only creates one paid order, so it can't see the skip. I'll create two, p and q, and pay both checked rows. payChecked gets a count of 2 there; I still need to check that the helper takes that count and ticks that many rows. The payment row lookup can't use an empty filter any more, because there are now two rows. I'll select by jobcard = p.id, check rep, amount, advanced and date on it, and check that q's row also has amount 4000.00. Both jobcards should have sales_rep_invoiced set. The monthly invoice PDF should show TOTAL R8000.00. If the skip comes back, q stays unpaid and that total falls, so this test pins the fix.

The menu helper needs work for Mono. On Mono, listView3_MouseClick shows the ContextMenu, and its menu loop blocks until the menu's window is hidden. Calling PerformClick after the handler returns never happens. I'll start a short WinForms Timer before raising the click. Its tick stops itself, hides the menu's internal Wnd control (read with reflection from Menu's non-public Wnd field) so the loop ends, and then performs the click on the wanted item. Stopping the timer first keeps it from firing again. Relying on a private field is brittle, so the comment explains it. There seems to be no public way to end that loop from outside.

In open<T>, the inner UiHelper answers dialogs while act runs on the form. Until now it only passed onDialog, which may be null, so the form under test was not accepted. I'll give it a predicate that accepts f itself, and otherwise defers to onDialog when that is given. Then the form being driven isn't treated as a stray dialog.

Dispose needs attention too. Forms shown modally aren't disposed by the code that shows them, so the finalizer would dispose them off the UI thread. I'll dispose every form in handled before form1, on the thread running Dispose. That is probably the UI thread the helpers run on, but it's worth a look.

Edge cases: a row that isn't checked is left alone in both loops and stays in the copy, which is harmless. The sales rep loop's first branch skips unchecked items, so the copy changes nothing there. The final assertion that listView1 is empty after paying checks that both rows were removed from the live view.